Our tests for starting a HART UIP on a file only cover GARTAREX, and the history database they open is built by hand with a header the startup page would never write (a one-byte device type). So nothing checks that a history database made by a UIP's own startup page is later routed back to that UIP's plug-in and opens in particular diagnostics. I want that round trip covered for both GARTAREX and FENVANOR HART. The existing header should also match what the device really reports, so a lookup that breaks on real headers cannot pass unnoticed.

The existing file start tests build a .rmdb through a DatabaseManager, write a DbHeader with Manufacturer 0x26 and DeviceType 0x7A, then start the GARTAREX HART UIP on it in ParticularDiagnostics and check the status bar. That header is hand-made. The real producer of these files is the UIP's startup history-database page, and it probably fills the device type as the expanded HART value, manufacturer in the high byte, which for GARTAREX is 0x267A. A header with just 0x7A tests a shape that never occurs, and may even pass through a lookup that would fail on real data.

First I change the hand-made header to DeviceType 0x267A, so the existing status bar test still expects "GARTAREX R5408" but from a realistic header. I also widen the class summary, since the class will no longer cover only GARTAREX.

Then I add a theory over the UIP name and revision, "GARTAREX.Hart" with "1D0" and "FENVANOR.Hart" with "1B0". Rather than guess each device's ids, I let the UIP make them. I start the UIP with no file, create the "StartupDeviceHistoryDatabase" page through navigation, cast it to ConfigStartupHistoryDatabaseEagleViewModel, and take ManufacturerId and DeviceType from it. I run the DataManager custom tool on the path and set the header from those values. The page reads the revision through a WPF converter that a headless harness can't drive well, so I pass the revision string in from the theory data. I dispose the page with a using block so it doesn't leak into the next run.

The second half pins the routing. Plugin.GetAssemblyPath takes the database path and a plug-in folder and should name the UIP's assembly. It probably checks the file exists, so I write an empty "Solmera.Dalnoren.<uip>.dll" into the test folder and assert that exact path comes back. That needs the Solmera.Dalnoren.Plugins namespace in scope. Finally I start the same UIP on the file in ParticularDiagnostics and check it navigates from StartPath to "DiagEchoCurve" with no messages, which shows the header is accepted and the diagnostics page opens.

The edge cases are the expanded device type, which the FENVANOR case exercises with a different manufacturer, and the revision format each UIP expects. The serial number "SN7" doubles as the file name, which keeps the file's identity consistent with its header. If either UIP's page makes a header that GetAssemblyPath maps elsewhere, or that its own UIP rejects on reopen, the test should fail. That is what I want it to pin down.